In the Document51Entity equality overrides, the local variable holding the cast object is named `tmp`, which says nothing about its role. Give it a descriptive name in both overloads so the equality code reads clearly, with no change in behaviour.

Two equality overloads on Document51Entity follow the same pattern. One takes `info` and starts with a ReferenceEquals check. The other takes `obj` and compares it with `this` using ==. Each then casts the argument with `as Document51Entity` into a local called `tmp`, checks `(object)tmp != null` so that no overloaded operator gets called, and forwards to the typed Equals. The name `tmp` hides that this is the other operand of the comparison, so I am renaming it to `other` in both places and leaving the logic alone.

The rename is local to each method body and nothing outside can see it, so no other code needs to change. I keep the `(object)` casts, because dropping them could route the null check through the custom == operator and probably recurse. I also leave the slightly different identity checks and parenthesization as they are, since unifying them would go beyond a rename. Tests for equality and null handling should pass unchanged.